The shared libraries this code uses are now published under the pelnodex prefix instead of csp. This file still imports and names the old csp namespaces, so it no longer resolves against them. It should reference the renamed namespaces, with no change in behaviour.

Right now the file imports cspCalculateStructure.clsCalculateStructure, cspModels, cspModCommon, cspModCommon.modCommon and cspVarSetup.clsVarSetup. The signature of lalRecordSetting also fully qualifies its user record parameter as cspVarSetup.clsVarSetup.userRecord. The referenced libraries now expose pelnodexCalculateStructure, pelnodexModels, pelnodexModCommon and pelnodexVarSetup. Every csp name here therefore needs the same one-for-one prefix swap. The other files in this module are getting the same treatment, for example jyTableUpdate and EMRSignRequest take pelnodexVarSetup.clsVarSetup.userRecord.

I am renaming only the prefix and keeping the fully qualified form in the lalRecordSetting parameter. I am not dropping it and relying on the import of pelnodexVarSetup.clsVarSetup, because that keeps the edit purely mechanical. Qualified references inside the body, further down the file, still need a look so that no csp name is left behind. The test is simply that the project builds and that callers passing userRecord still match the signature.